The pending build request type and its fields have cryptic names. Code reads `BuildParameters` with members like `.b` and `.c`, so a reader cannot tell that one field is the build type and another asks for a full rebuild before returning. I want these given descriptive names everywhere they are used, including the config provider's build job and the project node's request handling. Behaviour must not change, so the build-gating logic becomes easier to read and maintain.

Right now the project node stores its pending request as a `BuildParameters` instance. `StartBuild` switches on `request.b` to pick the solution build operation. In the config provider, the start-build check refuses with `E_FAIL` when `PeekBuildRequest()?.c` is true, and the comment only says "flag c". `BuildJob` also keeps a `BuildParameters` field and takes it as a constructor argument. I'm renaming the type to `EntryBase`, `b` to `m_Type`, and `c` to `FullRebuildBeforeReturning`, so the check now reads as its real meaning: a pending request that needs a full rebuild blocks this path. I'll reword the comment to match and keep the note that a successful check consumes the request.

This has to be a pure rename. The null-conditional with `?? false` stays, so a missing request still lets the build through. `ExchangeBuildRequest` still clears atomically via `Interlocked.Exchange`, and `PeekBuildRequest` still reads without clearing. The type change affects the `pendingBuildRequest` field, both accessors, `StartBuild`, and the `BuildJob` constructor and field. Any other users of the old names, probably wherever requests are created or read, still need a look. While I'm in `ProjectNode`, other unclear interface and return-type names are getting readable names too. Tests should confirm that a request flagged for full rebuild still fails the check, and that an unflagged or absent request passes.